The field definitions in this message class pass their numeric field identifiers to the XmlManagedMsg.Fdef constructor as unsigned literals. That no longer matches the signed integer identifiers that the message framework is moving to, so the class should build cleanly against the signed form. Every field (name, id, configuration, cloudAccessPaths) must keep exactly the same identifier value, type, and flags, so that serialization and field lookup behave as they do now.

The class describes its fields in two places. One is a lookup that switches on a case value (a case for cloudAccessPaths ahead of 5, 7 and 8) and returns a single XmlManagedMsg.Fdef. The other builds a list with all four definitions in a fixed order: name, id, configuration, cloudAccessPaths. Each definition passes a numeric identifier with a `u` suffix: 3355, 3373707, 3372278 and 7307381. The identifier parameter of the Fdef constructor is probably becoming a signed int. Unsigned literals then either fail to convert implicitly or steer overload resolution to the wrong constructor, so I need to drop the suffix.

Removing the suffix is the smallest fix. Casting each literal, or keeping an unsigned overload on Fdef, would leave two identifier types around and invite mismatched comparisons later. All four values are well below int.MaxValue, so changing them to plain int literals keeps each value exact. Any other generated message classes that call Fdef with `u`-suffixed identifiers need the same treatment, and those still need a look. A value above int.MaxValue could not move over this simply, but none occurs here.

I leave the PrimitiveType values and the two boolean flags as they are. The one true flag stays on cloudAccessPaths. A test should check that each lookup case still returns the expected name, type, identifier and flags. It should also check that the full list keeps its order and carries the identifiers 3373707, 3355, 3372278 and 7307381 unchanged.